The field line plot is only right when sweeping along X. For a sweep along Y or Z it samples the wrong cells: the fixed coordinates are written into the wrong index variables, so one axis keeps a stale value. The samples also land in the wrong slots of the plot buffer. All three sweeps also ignore the board margin, so the sampled line sits a few cells away from the position typed into the sweep boxes. I want every sweep direction to sample the line the user asked for, on the grid the board was actually built on.

The plot routine works in two steps. The first Select Case on FrmMain.sweepVariableString turns the typed positions in Sweep1ToolStripTextBox and Sweep2ToolStripTextBox into grid indices for the two fixed axes. The second runs a For loop along the swept axis and stores each field value in temp. The X branch is consistent: it fixes j and k, loops over i and stores temp(i). The Y and Z branches are not. The Y branch puts the Z position into j and the X column into k, then loops over j. That overwrites one of them, and i is never set in that branch, so it keeps whatever value it had before. The Z branch computes the X column into j and the Y row into k, then loops over k, so the same thing happens. Its column formula also subtracts the position from the PML and left padding instead of adding it. In both loops the values go to temp(i), a single slot, when they should go to temp(j) and temp(k).

The fix is to give each branch the indices the array layout calls for. A Y sweep fixes i, the column, and k, the layer, and stores into temp(j). A Z sweep fixes i and j and stores into temp(k). The column is computed the same way as in the Y branch, counting from the left edge past the PML and portdxLeft. Renaming variables in the loops would not help. ElectricFieldX(i, j, k) and its siblings are indexed x, y, z, so the fixed indices themselves have to be right.

There is also the board margin. The grid build places the copper FDTDmarginX and FDTDmarginY cells in from the PML, so a typed position must include that offset. Without it the plotted line is offset from the copper. The row becomes _sizeOfY minus PML, portdyTop, FDTDmarginY and the position: with _sizeOfY 100, PML 10, portdyTop 5, margin 2 and position 10, that is row 73. The column becomes PML plus FDTDmarginX plus portdxLeft plus the position: PML 10, margin 2, portdxLeft 5 and position 20 give column 37. I'll update the comments to carry these worked examples. The clamps keep their present bounds between the PML plus port padding on each side, so an out-of-range position still cannot sample the absorbing layer. The Z layer keeps its plain 0 to _sizeOfZ limit. The plot cursors still take the raw cell count before the offsets, as the X branch comment says.

The case labels change from the literal strings "x", "y", "z" to Phi, Radius and Theta. Those names are not obvious for Cartesian sweeps. I still need to check how they are declared and that whatever sets sweepVariableString produces matching values. Otherwise no branch will match and the plot goes silent.

This work ties in with the join-gap changes elsewhere, which now run FillInTheGaps during grid setup and fill gap cells with real metal coefficients on the bottom and top metal layers. A line plot across a joined gap is the natural way to look at that. It only means something if the sampled cells are the ones the user pointed at.

A test should pick a board with a known margin, port padding and PML. It should set a Y sweep and a Z sweep with typed positions and check that the fixed indices match the worked examples above. It should also check that temp fills along the swept index rather than one slot, for instance by writing a known pattern into one field component and comparing the buffer.